Nothing in the sign-in test suite checks what happens when a stored sign-in token has expired. The portal should treat a user whose token has expired as signed out and should clear that token from local storage. A test should lock that behaviour in so it cannot quietly regress.

The logout test already checks that the user is not authenticated once `Logout` renders and that `LocalStorage` is empty afterwards. No test covers a token that outlives its expiry. I want a new test that signs in as staff and then overwrites the stored token. It will use `ILocalStorageTimeSensitiveService.SetItemAsync` under `JwtAuthenticationStateProvider.TokenStorageKey`, with an expiry one second in the past. I get the service from the container instead of writing the raw `LocalStorage` entry, so the expiry is stored the same way the app stores it. Adding `using` lines for DI and the two service namespaces is the only other edit this file needs.

The test should pin down two things. `UserAsync()` must report an unauthenticated identity. The expired entry must also be removed from storage, not just ignored, which is why it asserts `Assert.Empty(LocalStorage)`. That second check probably depends on the time-sensitive storage read deleting stale items. If it fails, the provider or storage code needs a look.